The "click" console command looks up the named Grid button method twice, with different binding rules for the check and for the call. The method it invokes should be exactly the one it validated: a public, parameterless instance method declared on Grid itself.

Right now `Command` splits the line and, for "click" with two words and a non-null `grid`, checks `typeof(Grid).GetMethod` with Public | Instance | DeclaredOnly and no parameters. It then calls `GetMethod(words[1], Type.EmptyTypes)` a second time and invokes that result. The second lookup uses the default binding flags, which also allow static and inherited members. So the method that gets invoked is not guaranteed to be the one that passed the check, and the reflection work is done twice.

I will resolve the `MethodInfo` once, with the strict flags, whenever there are exactly two words. Then I invoke that same object, still with `DoNotWrapExceptions`. The lookup then also runs for other two-word inputs, which costs little and only touches `typeof(Grid)`, not `grid`. A null `grid` or an unknown name still falls through to the other verbs. A test should check that "click" on a declared parameterless button invokes it once. It should also check that a name that is only inherited or needs arguments is ignored, and that "touch" is unaffected. The other changed files probably need a look too.